The shuffle handling in the puzzle menu names the result of Shuffle as if it predicted that the menu would disappear, and its comment says the same. That misleads readers. The variable name and comment should say plainly that Shuffle returned true because it shuffled, and that the menu is closed so the board can be seen.

When the board is PLAYING, PuzzleMenuBehaviour shows the board, calls TheBoard.Shuffle(false), and stores the result in menuWouldDisappearNext_b. If that is true, it calls ThePuzzleMenuBehaviour.Activate(-1). The behaviour is fine, but the name and comment get the cause backwards. They read as if Shuffle reports something about the menu. In fact the caller closes the menu because a shuffle happened. The _b suffix is also unclear, and the only other place it appears is the same variable in GameMenuBehaviour. I rename the variable to didShuffle and reword the comment to say that a true return means a shuffle took place, so the menu closes and the board is seen.

The control flow and the Activate(-1) call stay as they are. GameMenuBehaviour has the same pattern, with an extra check on PanelState, and it gets the same rename so both callers read alike. I still want to look at Shuffle to make sure its return value really means "shuffled". Since nothing changes at runtime, there is no new behaviour to test.